On the SiteMapDataSource wrapper, removing an event handler does nothing. A handler registered through Add_Disposed, Add_DataBinding, Add_Init, Add_Load, Add_PreRender or Add_Unload keeps firing after the matching Remove_ call. Scripts and COM hosts have no way to unsubscribe, so handlers pile up, run after the caller believes they are gone, and keep host objects alive. Once a handler is removed, it should stop receiving that event. Removing it from one control should leave other controls and other events alone. The other web-control wrappers with the same Add/Remove event methods need the same fix.

Each Add_ method on SiteMapDataSource builds a new lambda, `(sender, e) => Event(sender, e)`, and subscribes it to the matching event on the wrapped `_SiteMapDataSource`. Each Remove_ method builds another lambda with the same body and unsubscribes that. Two lambda instances are different delegates even when their bodies and captured handler match, so `-=` finds nothing to remove and does nothing without reporting it. The original wrapper stays attached to the event for the life of the control, and it holds a reference to the host's handler.

The wrapping lambda is there for a reason, probably to adapt the host-supplied handler into a delegate the System.Web event accepts. I can't just pass `Event` straight through and drop the lambda. The fix is to remember the delegate that was actually subscribed and hand back that same instance at removal time. I'll route both directions through a shared registry, `ClrEventCallbacks.Instance`. On add, `KeepHandler<System.EventHandler>` records the new lambda under a key made from the event name, the wrapped control and the host handler, then returns it for `+=`. On remove, `TakeHandler<System.EventHandler>` looks up that key and returns the stored delegate for `-=`. It also drops the entry so the registry doesn't keep the handler alive. The remove side still builds a lambda, which keeps every call site the same shape. The registry probably uses it only as a fallback when nothing was stored.

I considered keeping a dictionary field inside each wrapper class. The same bug appears in the DataControlFieldCell, TableCell and WebControl wrappers, and probably in more wrapper files beyond those. One central registry keyed by the wrapped object means each call site changes in one expression, with no new per-class state. The key has to include the target object. Otherwise two controls sharing a host handler would interfere, and removing from one would detach the other. The event name is needed because one host handler is often attached to several events on the same control, such as Load and PreRender.

There are edge cases I need to check. A null `Event` is still ignored before the registry is touched, so the null guards stay as they are. When a handler is removed without ever being added, TakeHandler must return something that makes `-=` harmless. Either null or the fresh fallback lambda would do, since neither is subscribed. Adding the same handler twice currently subscribes two lambdas, and a comment in the WebControl wrapper says the handler then runs twice. I need to look at how the registry stores repeated keys, whether as a stack or list per key. If it does, each remove takes off one subscription, which matches normal .NET event semantics. I also need to confirm how handler equality behaves for delegates coming from a COM host. If the host marshals a new delegate object per call, the key has to compare by target and method, not by reference. Finally, the registry must be safe when several requests touch it at once.

Every wrapper with this Add_/Remove_ pattern needs the same edit. That includes DataControlFieldCell, TableCell and WebControl, each with its own field name (`_DataControlFieldCell`, `_TableCell`, `_WebControl`) and its own lambda form, some with block bodies and some using `Event.Invoke`. The generic argument is `System.EventHandler` everywhere here, but event types that use other delegate types will need the matching argument.

A test should attach a counting handler through Add_Load, fire the event and see one call, then call Remove_Load, fire again and see the count unchanged. It should also check that removing from one instance leaves another instance's subscription working. Removing a handler from Load must not detach the same handler from PreRender. Adding twice and removing once should leave exactly one call per fire, and removing a handler that was never added should be a quiet no-op.